When a dozer dollar gift is given, for example through the debug menu's Gifts entry and its Add Gift item, the player's balance never changes. The gift is only recorded as "waiting to fall," and nothing credits it. The dozer dollar count on screen stays the same, and after a restart the gift is gone. Giving a gift should raise the balance the player sees right away, and the new balance should still be there after the game is quit and restarted.

Today GiftManager.add_gift only adds the quantity to a per-prize count in m_falling_gifts, a dictionary keyed by GiftSaveKeys.Prizes. falling_gift reports true while any count is above zero. In this class nothing ever drains those counts into the player's balance, so a gift sits in memory and is lost when the session ends. The gift is counted but never given.

I'll have add_gift credit the player at once through DozerDollarManager.instance.add_dozer_dollars, passing the quantity and prize.ToString() as the detail. That way the gift goes through the same path as every other dozer dollar source, which probably handles saving and the balance display. DozerDollarManager's EarnType enum needs a new Gift member so these credits are tagged correctly and aren't mislabeled as DebugCheat. I could keep the dictionary and add a separate step that flushes it, but that would be a second, unsaved holding place for currency. Crediting directly removes the risk of losing it. With the dictionary gone, falling_gift has nothing to wait on and simply returns false. I'll keep the property because callers may still check it, though any code that polled it to animate drops should get a look. try_to_earn_prize and delayed_give_and_graphic_dozer_dollar now "give" rather than "drop," so their comments should say that. It also needs checking whether every prize should become dozer dollars, since add_gift now credits currency whatever prize it is given.

The test should run the game with debug enabled and read the shown DozerDollars value. It should choose Gifts and then Add Gift and expect the balance to go up by one. Then it should quit, restart from the same data directory, and expect the same raised value. To reuse the menu helper, DebugMenuTests.Choose has to become internal.